When starting Xray takes longer than 10 seconds, the start is reported as a timeout, but the native start keeps going in the background. If it later succeeds, a core keeps running that nobody tracks. It should be shut down again instead of staying orphaned.

Right now I wrap LibXrayWrapper.RunXrayFromJSON(_datDir, config, "vpn") in Task.Run and race it against a 10000 ms Task.Delay. When the delay wins, I log the timeout message and treat the start as failed. The native call cannot be cancelled, so runTask keeps running. If it returns success afterwards, an Xray instance named "vpn" is left up while the service believes the start failed. That can probably clash with a later retry or leave traffic routed through a core the UI does not know about.

Since I can't abort the native call, the smallest fix is to react once it finishes. In the timeout branch I attach a fire-and-forget continuation to runTask, limited to OnlyOnRanToCompletion so a faulted task is ignored. When t.Result.success is true, it calls LibXrayWrapper.StopXray("vpn"). A failed late start needs nothing. One edge case probably needs a look: if the user retries quickly and a new "vpn" instance comes up before the stale one finishes, that late StopXray could stop the new core. A test should block the native start past the timeout, then let it succeed, and check that StopXray is called once.